Loading auto-feature defaults from a parameter file gives wrong values in a few places. On files written after VERSION 2, THEOBF_TYPE lines are accepted or ignored by looking at the wrong column. Auto-polygon distances (auto-move, thickness, spacer, pitch, depth) lose their decimal part, so 0.25 mm comes back as a whole number. Edge-feature thickness type is read one lower than the same setting for round slots. Imported defaults should match what the file says, so measurements built from them are right without manual correction.

The parser reads each line into lTxt and uses 5 + iTR6000 as the value column, where iTR6000 shifts everything by one for files after VERSION 2. Almost every keyword follows that rule. THEOBF_TYPE is the odd one out. Its guard tests lTxt(5) = "1", but the assignment inside reads lTxt(5 + iTR6000). In a shifted file the guard therefore looks at a column that is not the value. The line can be dropped when the value is 1, or kept when it is not. The fix is to test the same column the assignment reads, and to update the comment so it names both positions.

The polygon fields F_AutoMove, F_Thickness, F_Spacer, F_Pitch and F_Depth are converted with CInt. The matching fields on the vector, surface, cylinder and square-slot features use CDbl. These are lengths, so rounding to an integer is simply wrong, and a small spacer or depth can become 0. I will switch them to CDbl to match the sibling features. I also need to check that the oDefAutoPolygon properties are declared as Double. If any is an Integer, the value would be narrowed again on assignment, and that declaration would have to change too.

Under the lTxt(1) = "2=1" branch of the thickness type, AUTO_ROUND_SLOT stores CInt(...) + 1, but AUTO_EDGE_FEATURE stores the raw CInt. The type fields in this file seem to map the file's zero-based code to a one-based enum; the slot min/max type, TheoBF_Type and round-slot thickness type all add one. So the edge value is probably off by one, and I will add the + 1. Before I do, I want to confirm what EdgeThickness_type is compared against elsewhere. If some consumer has been compensating for the lower value, it has to be adjusted too.

I am deliberately not rewriting the keyword dispatch or putting the 5 + iTR6000 lookup into a helper. A helper would stop this kind of drift, but it would touch every branch of a long Select. These are local mismatches and can be fixed one by one. The integer conversions that remain, such as type codes, should stay CInt because those fields are real enumerations.

Edge cases. THEOBF_TYPE still requires the exact string "1", so a value like "1.0" or one with spaces is still ignored, as before. CDbl parses with the current culture, which is the same behaviour the other features already have. A decimal comma or point file could therefore still read differently on another locale, but that is no worse than the surrounding code.

Tests should load a VERSION 2 file where column 5 and column 6 differ on a THEOBF_TYPE line, and check that the cylinder's TheoBF_Type follows column 6. A pre-VERSION 2 file should keep working from column 5. A polygon block with fractional values such as 0.25 or 1.5 for each of the five distance keywords should read back exactly. An edge-feature thickness type of 0 should give the same stored value as a round slot given 0.